The antivirus-name lookup is hard to read because its local names mislead. The query result is called a list of names, but it holds product records. A local string is capitalised like a property, and the loop variable is called a name. I want clearer naming with exactly the same output.

The method queries WMI and keeps only the entries that have both displayName and pathToSignedProductExe. Each kept entry is projected into an object with Name and Path, and the results go into an array called virusCheckerNames. That array holds records, not strings. So the loop reads as "foreach name in names" and then accesses name.Name, which is confusing. The accumulator is called Name, in PascalCase, and sits right next to the Name property it reads, which makes it easy to misread. I'll rename the array to products, the loop variable to product and the accumulator to names.

This is only a rename. Joining with ", ", shortening McAfee to MA and VirusScan to VS, and the return value must all stay the same. The same naming cleanup is going on in neighbouring code, so this keeps the style consistent. A test that feeds in several products and one product should get identical strings before and after the rename.